The Knight's charge bonus damage does not reach the enemy. When the charge condition holds, the extra damage based on attack and SkPer2 is computed, but hit targets only take the normal amount. The charged hit should deal that bonus damage as the skill data intends.

Right now, in the charged branch the code builds a knockback CC (ccData1, with SkPer3 as its value) and sets num1 to attack × (_firstDamagePer − 1), so 200 attack with 1.5 gives 100. The loop over charCharacterList then calls BeHit with only addDamage, and num1 is never read. So the bonus is computed and then dropped, and the comment even says as much. The fix is to pass addDamage + num1 into BeHit. num1 is probably zero when the charge branch does not run, so normal hits should stay the same. I still need to check its initial value above this block.

The flag is cleared before hitting, so the bonus applies to one swing. Within that swing, every target the loop hits gets num1, which I think is intended for a charge. The BeHit return value and the --i step stay unchanged. A test should check that a charged hit deals addDamage plus attack × (SkPer2 − 1), and that an uncharged hit deals only addDamage. The stale comment should drop its "not passed" note.